In SoundEffectManager, the method that plays a random sound takes an array but calls it `clip`, and the picked index is called `random`. Both names are misleading: a reader expects one clip and a random value. Rename them so the method reads clearly, with no change in behavior.

PlayRandomSoundEffect takes an AudioClip array named `clip`. It draws an index with Random.Range over 0 to its Length, so the upper bound is exclusive and the index is always valid for a non-empty array. It then spawns soundFXObject at the given transform's position, assigns and plays the chosen clip at the given volume, and destroys the object once the clip's length has passed. The singular name `clip` makes `clip[random]` look like it indexes a single clip. The name `random` also sits close to the `Random` class name.

I'll rename the parameter to `clips` and the local to `randomIndex` and leave the logic as it is. An empty array already fails at the index lookup, and I'm not changing that here. C# callers pass arguments by position, so renaming the parameter shouldn't affect them, but any named-argument call would still need a look. No behavior changes, so existing behavior is what any test should pin down.